The anti-phishing code passes some numeric values as hex literals: the size limit given to the EMD colour-distance call is written as 0x4e20, and the worker-throttle sleep is written as Thread.Sleep(0x3e8). A reader cannot see at a glance how large these are. I want them written as plain decimal numbers so the sizes and wait times read directly. Behaviour must stay exactly the same, because the comparison thresholds depend on these values.

In the anti-phishing worker, CalculateColorBasedEMDFromURLs gets all of its tuning from ap_engine_cfg, except for one argument that is written as 0x4e20. In the dispatcher, the loop that waits while ThreadNumber is above 5 calls Thread.Sleep(0x3e8). Both are ordinary quantities, a size and a millisecond delay. Writing them in hex makes a reader convert the number before knowing whether the loop backs off for one second or for some other time. The same kind of cleanup is happening in the local-database code, where new DateTime(1,1,1) becomes DateTime.MinValue, so this file should follow the same readability pass.

0x4e20 is 20000 and 0x3e8 is 1000. I am only rewriting the literals, not the values, so the compiled constants do not change. The EMD result, and the within-ten comparison against the threshold from GetEMDFromProtectedURL, behave as before. I considered moving 20000 into ap_engine_cfg beside the other engine settings. That would change where the value comes from and would need the merged database to carry a new field, which is more than a readability change. The throttle condition, the check for ThreadNumber greater than 5, and the Interlocked increment all stay as they are.

Nothing else has to change with this. Other hex literals in the project probably deserve the same treatment, but that needs a separate look. No new test is really needed, since the values are the same. A check that the EMD call returns the same distance for a known pair of pages would confirm that nothing moved.